The view models carry vague, misleading or misspelled local and member names, such as a list of per-day questions called `temp`. Elsewhere in the same cleanup, a list of special questions is called `basketIds`, and comments contain typos. In the daily question builder, `temp` hides what the list holds and makes the day-filtering logic harder to follow. I want clear, accurate names throughout, with no change in behaviour, so future maintainers can read the logic without guessing.

In the daily question builder, the code walks from `DailyResponse.LastDate.Date` through `controlDate` inclusive, building one `DailyProjectQuestion` per day with a dated, culture-aware title, and collects them in a list named `temp`. If it is not the first day, it drops the earliest day, because that one is already answered. It then filters to days between `LastDate` and `Today` before assigning `Questions`. Nothing is wrong with the logic. The problem is only that `temp` says nothing about the contents, so I'm renaming it to `dayQuestions`. The name follows what each element is and matches how `Questions` is built from it.

This is a pure rename inside one method. The new name must not collide with any other local or member in scope, and every use has to be updated: the add inside the loop, the sort-and-remove of the earliest day, and the final `Where` filter. I'm deliberately not restructuring the removal step. Sorting descending and taking the last item is a roundabout way to find the minimum, but rewriting it would change more than naming and belongs in a separate change. The same pass renames `basketIds`, `wqs`, `archer` and `firstChoices` in the other view models and fixes comment typos. No test should change behaviour. Any existing checks on the day-question range, the skip of the first day and the `Today` cutoff should keep passing as they are.